The sub-detail grid on the invoice form shows column headers that are too short, so the captions for the debit/credit columns (goods, VAT, import tax, special tax) get clipped. The headers need a fixed height tall enough to show them in full.

Right now grdSubDetail sets ColumnHeadersHeightSizeMode to DisableResizing, which freezes the header row at whatever ColumnHeadersHeight it has. The designer code never sets that height, so it stays at the default. The column headers hold paired debit/credit captions for goods, VAT, import tax and special tax, and those probably wrap onto several lines. At the default height they get cut off.

I could switch the size mode to AutoSize. But the designer deliberately disables resizing, probably so the header layout stays stable. So I'll keep DisableResizing and set ColumnHeadersHeight to 68. The assignment goes right before the size mode line, which is where the designer puts it. Nothing else needs to change. To check it, I'll open the form and confirm every header caption is fully readable, including when the form is resized, since the grid is anchored on all sides.